The scripted archery playthrough (starting the game, then the seven rounds with dragged, held aims and item touches) is copied almost word for word into both the target tests and the decathlon tests. When the scripted moves need tuning, both copies must be edited by hand and can drift apart. The sequence should be defined once and used by both test suites.

Today TargetTests and DecathlonTests each carry their own loop over the same seven round strings of the form "aim/wait/item". Each loop calls ArcheryGameController2.GameStart, then for every round fires NextPlay unless the aim is "680 388", drags ArcheryRockOnMove from 667 375 and holds, waits, optionally hits RockOnTrigger with the item and stays on it, then drops and waits 2. The only real difference is that the decathlon version chains GameStart onto "wait 12" and the description-skip toggle inside one Do call. I'll put the playthrough on Play as an Archery method, since that class already owns Do and Scene, and it needs System.Linq for the Select.

The decathlon caller keeps its wait and toggle as a separate Do call before the new method, so the order of steps stays the same. Using "680 388" to tell the first round apart is fragile, though it matches the current data. The existing assertions in TargetTests on points per round, 598, 412, 356, 0 and 412 for the first five and 550 to 850 for the sixth, should still pass unchanged. That shows the shared sequence behaves the same as the copy it replaces.